The hotfix scripts declare their namespaces with the file-scoped form (a `namespace ...;` line). This form requires C# 10. Files such as the 0x5e03 interaction block therefore fail to compile under a toolchain that only accepts block-scoped namespaces. The hotfix assembly needs to build without changing any names or behaviour.

Today Interaction_0x5e03_Block starts with a file-scoped declaration, `namespace Hotfix.ChineseCharacter.CharacterLearning.InteractionStep.Interaction_0x5e03;`, followed by the class. The same form appears in many sibling files: the tip window view and mediator, AppliqueStep, the 0x53bb widgets, the z_0x… asset-path classes, InteractionStepBlock, and others. A compiler targeting an older language version rejects that syntax. The fix is to turn each declaration into a block-scoped namespace with the identical name, open a brace there, and add a matching closing brace at the end of the file. Nothing inside the class changes.

Raising the language version would be the other option. It probably doesn't suit this hotfix pipeline, so I'm keeping the code compatible instead. I'm not re-indenting the bodies, to keep the churn small. I need to watch for files that put their `using` lines after the namespace, like the 0x53bb ones. Those lines end up inside the block, which is still legal C# and changes nothing. Whether the collection-expression `[...]` syntax in the seg classes also needs a newer compiler still needs a look. The test is a clean build of the hotfix assembly with every type resolving under the same fully qualified name as before.